There is no automated check that change types defined in admin application setup keep their details. When an admin saves a change type with a title, description, risk assessment type and sort order, then deactivates it, the list the setup page loads should still return it with all those values and show it as deactivated. A test should cover this round trip.

The admin test class checks a few admin flows, but nothing covers the change type setup that ApplicationSetup.asmx exposes through SaveChangeType, DeactivateChangeType and LoadChangeClassification. The controllers behind those calls are reached by type name from the assembly holding AppDesignCtrl: ApplicationSetupController for save and deactivate, and ApplicationSetupGenericController for listing. I call them by reflection rather than through the web service. The generic GetListItems has overloads, so I select the one with a single parameter and close it over ChangeType. Both setup methods are invoked with a null target, which probably means they are static; that still needs a look.

The test saves a change type under a title with a random six-character suffix, so reruns against a shared database are unlikely to match an earlier row. It sets description "moving a rack", riskAssessmentType 2 and sortOrder 7, deactivates the saved id, and loads the list as AdminSession.Admin(). Single on the id fails the test if the row is missing or duplicated. One tuple assertion then pins title, description, risk type and sort order, and expects selected to be false, which I take to be the deactivated state in the list.